A few names in the main menu script are misleading and slow down anyone reading it. The field that drives the camera move between menu screens is called `moveSpeed`, but it is really a 0-to-1 interpolation fraction, not a speed. The variable holding the parsed save XML has an opaque name, `grl`. The parameter of the achievement-report callback is called `helptheme`, although it receives the report's result. I want these renamed so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup only.

In `moveCam`, the `moveSpeed` field goes up by twice the frame time on every call. It is used as the factor to `Vector3.Lerp` between the stored `fromX/fromY` and `toX/toY` endpoints. Once it reaches 1 or more, the position is snapped to the exact target. When both coordinates match the target, `cameraIsMoving` is cleared and the field is reset to 0. So the value is the normalized progress of the current move. The rate is the constant factor of 2, and the field is not that rate. Anyone tuning the move duration would likely reach for `moveSpeed` and change the wrong thing. The comment above the increment already talks about it reaching 1 after roughly 30 frames at 60 fps. That reads oddly with a name that suggests a velocity.

I'm renaming it to `moveProgress`. That covers the declaration, the increment, the comparison and Lerp argument, and the reset, and the comment gets updated to match. I considered `moveT` or `lerpFactor`. "Progress" reads best next to `cameraIsMoving` and says that 1 means done. I'm deliberately not touching the arithmetic. The factor of 2, the `>= 1` snap and the exact float equality checks that end the move all stay as they are. The comment explains why the snap makes those equality checks reliable.

In the XML loading routine, `grl` is whatever `XMLParser.Parse` returns. Every later use calls `GetValue` with paths starting at the level nodes. `xmlRoot` describes that. There are three uses in the loop, for `levelProgress`, `levelScore` and `levelStars`, and all of them need the new name. I should scan the rest of that method past the visible part in case `grl` is used again further down. A missed reference would fail to compile, so the compiler would catch it anyway. The lambda parameter in `Social.ReportProgress` is a bool result that the callback ignores. Calling it `success` matches the usual Unity convention, and nothing reads it.

All three names are local or private to this class. `moveSpeed` has no access modifier, so it is private in C#. It is not public, so no inspector-serialized value or other script should depend on it. Still, I'll search the project for `moveSpeed` to be sure nothing reaches it through reflection or `SendMessage`-style string lookups. The "YOUR_ACHIEVEMENT_ID" placeholder and the Polish comments stay untouched. They fall outside this rename.

Because this is a pure rename, testing means confirming nothing changed. I'll check that the project compiles, that camera transitions between menu screens still take about half a second, and that each one ends exactly on its target so `cameraIsMoving` clears. A second move afterwards should start again from 0 progress. Loading saved progress should still fill the `Level{n}Progress` PlayerPrefs keys from the first comma-separated entry, the same as before.